Inside the Engine namespace, bare `Math` means the engine's own `Math` class, not `System.Math`. That makes trig calls such as the button bounce's sine ambiguous or dependent on that class. They should always mean the standard library. Callers should also be able to set a button's extra render callback without passing a user-data number.

This button code sits in namespace Engine, which declares its own `public class Math`. C# name lookup finds that class before `System.Math`, even though `System` is imported. So the two `Math.Sin` calls in the bounce calculation bind to Engine's class. Whether they compile or behave correctly then depends on what that class happens to expose, and the engine's own `Math` is about to grow new members such as `PIF`. I will fully qualify both calls as `System.Math.Sin`. I prefer that to a file-level `using Math = System.Math` alias, because here the code lives inside the Engine namespace, where explicit qualification is clearest. The same treatment probably applies to the other Engine files that call `Math`.

While I'm here, I will give `SetExtraRenderCB` a default `userDataNum` of 0, so callers with no user data can pass just the callback. Existing two-argument calls are unaffected. A test should check that `SetExtraRenderCB(cb)` stores 0, and that the bounce offsets for a given `_bounceVar` and `_bouncePerc` match the sine formula.